The calibration precision check compares TrackingEyeMethod against the bare numbers 0, 1 and 2. Readers must remember which number means which eye. A renumbering of the tracking methods could also quietly make calibration test the wrong eye. The check should name the left, right and both-eyes methods directly.

Right now the calibration check tests the right-eye spread when TrackingEyeMethod is 1 or 2. It tests the left-eye spread when the value is 0 or 2. Each spread is the square root of the summed x and y variances, and it is compared against CalibrationPrecision. Only the comment nearby explains that 1 means right, 0 means left and 2 means both. The settings summary switch probably carries the same mapping, plus 3 for alternating. If the two places drift apart, nothing catches it. I will compare against (int)GazeTracker.TrackingMethod.Left, .Right and .Both. I will not change the setting's type, because TrackingEyeMethod stays an int in stored settings and other callers may rely on that.

The casts only keep the current behaviour if the enum values are Left=0, Right=1, Both=2. I need to confirm that in GazeTracker. If they differ, old saved settings would be read as a different eye. Alternating still matches neither branch, so it keeps the current behaviour: no spread check applies. A test should pin each method to the eye or eyes whose spread can fail calibration.